Several test classes each keep their own private helper for running raw SQL against the test database, and some just open a queue DAO inline. Values such as prescription ids, settings keys and user ids are pasted into the SQL text by string concatenation. The database cleanup and check code should be uniform across the suite, with values passed as parameters. While touching this suite, the sent-prescription test should also check that the queued row stores the patient id in the form the window filters by.

Right now this test class cleans up in Dispose and in one finally block by opening an AdoQueueDao from BackEnd.CloneToDbConnectionParams() and calling ExecuteScalarSQL. The SQL is built by joining strings: AsyncId.ConvertToHexIfNeeded(7) in the app_queue delete and the timeout key in the mw_properties delete. Other test classes do the same job with their own private Sql methods, some over AdoQueueDao and some over a raw NpgsqlConnection. That leaves the suite with several copies of one helper and quoting done by hand.

I want a single shared static helper on SessionTests. It takes the statement plus name/value pairs for named parameters and returns the scalar, since callers cast its result to long or compare it with a string. Every test then goes through it, and the local Sql methods and leftover Npgsql usings can go. I'd rather not just tidy each local helper, because that keeps the duplication and the differences in how each one gets its connection. Only the dynamic values become @id, @chiave or @sub parameters. The fixed LIKE 'p4a%' patterns stay literal.

Two points need care. The app_queue delete combines LIKE with an equality on the hex id, so exactly one parameter has to be bound there. The finally block must still run its delete whatever the test outcome. Separately, the Sent-status test should pin that own.PatientId equals new IdMwPatient(Sample[3]).IdEsa, because that is the form the window filters by. A mismatch there would make the row vanish from the window without any other assertion failing.